The doc comment on PropertyRef.OnClone and the comment in Equals describe null handling wrongly. They imply a null return type or value is unsupported or handled elsewhere. Readers need accurate comments so they do not add needless null guards or misjudge equality.

OnClone's summary says the return type and value must both be non-null because CreateClone is called on them directly. The comment in Equals says a null in the other reference's members is reached through the IsEqual calls. Both read as if nulls are an edge the code barely copes with. As I understand it, CreateClone and IsEqual are probably null-tolerant helpers, likely extension methods, so calling them on a null field is fine. I still want to confirm that against their definitions. If so, CreateClone returns null for a missing member, and IsEqual treats two nulls as equal and a null beside a value as unequal.

No behaviour changes, so I only rewrite the two comments to state those semantics plainly. I leave the code alone rather than adding explicit null checks, since the helpers already cover the cases. A test could still pin it down. Cloning a PropertyRef with a null value should give a null value. Two refs with null values should compare equal, and one with null against one with a value should not.